When a client posts a blank MIDI value, such as a lone space, to the binding invoke endpoint for a MIDI output port or to the onscreen keyboard's injectMidi endpoint, the request should succeed quietly and send nothing. Web clients with empty fields should get a 200 response, not an error. This behaviour needs test coverage.

The integration tests already post to /api/bindings/invoke and /api/bindings/query with structured bodies and expect 500 for bad input, such as indices on a non-indexed binding or a query on an input port. A blank string value has no coverage. When a MIDI value arrives as whitespace there is nothing meaningful to send, and a caller such as a form with an empty field should not get a server error. The contract I want is that blank means "no message". The request returns 200, and nothing goes out on the port or into the keyboard. I am not treating it as a parse failure, because that would push every client to trim and check before posting.

The tests should pin this down for both paths that accept MIDI values. One is invoke on "midiOutputPort.External Synth" with value " ". The other is injectMidi with value " ". Each should assert status 200. In the keyboard test, the blank post comes after the controller 11 = 77 injection and before the query. That lets the existing assertion that the value is still 77 also show that the blank post changed no controller state. I still need to check that the MIDI value parser treats whitespace-only strings as empty rather than throwing.